When a start-hour request sets a break on a day, the break must be refused if it overlaps a pending private-exit request for that day. This also has to hold when the same day has another working-time request, such as an hour-based overtime pickup, that does not overlap the break. A check that stops at the first request of the day would let the overlapping break through. That would leave conflicting time records for the employee. Nothing pins this case today, and it needs a regression test.

The start-hour tests build a job log from Definition helpers and workflow and edit commands, then assert on error lines. One of those errors is "Przerwa w dniu … koliduje z wnioskami o czas pracy." The tests cover a break colliding with a single request. They do not cover a day that holds several working-time requests of which only a later one collides. If the validation walks the day's requests and returns, or breaks out, after the first one it finds, that gap lets the collision through. I still need to look at the validation loop and confirm it goes through every request for the day. Here I am only adding the test that pins this.

The scenario needs several parts. The employee gets an accepted breastfeeding declaration running from Next for four months, probably because the break fields on DaysStartHour are only usable with that entitlement. Then comes an hours pickup on Mon at 08:00 for one hour, created first so it is probably met first. After that comes a private exit on Mon at 10:00 for one hour, left pending. Last, Przerwa1OdGodziny=10:15 is set, which falls inside 10:00–11:00 but well outside 08:00–09:00.

The assertion expects the exact collision error for D(Mon). A short comment says the non-colliding pickup must not end the check. I am leaving out a separate case with the requests in reverse order, because the existing single-request tests probably cover a collision met first.